When a NucDevice connection is closed while a send is still in progress, the failed write is logged as an error and Close runs a second time. That produces a spurious log entry and a duplicate disconnected status notification. Closing should be clean and report the disconnect once.

Right now Close cancels the poll token, disposes Port, and only then sets Port to null. After that it clears ConnectionOpenTime and raises ConnectionStatusUpdate with false. Send takes a local copy of Port and calls TryWriteLine on it. If that write fails because Close has just disposed the port underneath it, Send logs "Write of … failed" and calls Close again. That second Close raises a second disconnect notification for what is really one intentional shutdown. There is also a window where Port still points at a disposed object, so another caller could pick it up.

My fix is to have Close detach the port first: read it into a local, null out Port, then dispose the local. Send treats a failure as a real error only when Port is still the same instance it wrote to. If the port has been swapped or nulled, the write failed because of Close, and Send stays quiet. I'm deliberately checking identity instead of adding a closed flag, because that also covers the case where a new port is opened before the stale write comes back. A write that fails while the port is still current keeps the old behaviour and closes the connection.

This is not fully race-free, because there is no lock. Close can still run between the identity check and Send's own call to Close, although that window is small. A test should close the device during a write that fails and assert that exactly one false status update is raised and no error is logged. A second test should check that a genuine write failure on the current port still logs the error and closes the connection.